When dragging geometry points in the pattern editor, switching a drag into scaling is gated on the wrong point types. The check accepts Normal and End points, but scaling is meant for drags whose points are all Start or End points. Scaling should be offered for exactly those drags, and every other drag should stay a plain drag.

In this action's state switch, a DragGeometryPoints state moves to the scaling path (it calls SetupInteractivePoints(true) and hands the same points and pointer position to a scaling drag) only when every point's PointType is Normal or End. The intent is endpoint-based scaling, so Start and End should be the pair. The fix is to swap Normal for Start in both the pattern guard and the comment above it. A separate check in the body would not be simpler, because the guard already sends any other drag on as a plain drag. I also add the Core.Rendering.Extensions using, which probably lines up with the related edits to these action files.

Edge cases: a mix of Start and End points should scale, and any Normal point in the set should keep the plain drag. A test should pin down three things: all-Start/End drags switch to scaling, a drag with a Normal point does not, and an all-End drag still switches as before.